Diavolo's secondary slot offers only Blood Throw. A ground-smash alternative for King Crimson is wanted in that slot. It needs to be selectable next to Blood Throw and usable by the AI-controlled Diavolo, and it must show a proper name and description in the skill list instead of raw tokens.

Today the language setup registers names and descriptions for the secondary only under the SECONDARY_BLOOD tokens. The secondary family is gaining a smash skill listed before Blood Throw. Its skill def will probably point at SECONDARY_SMASH_NAME and SECONDARY_SMASH_DESCRIPTION with the same prefix, so those entries must exist or the loadout screen will show the bare token strings. I'm adding "Crimson Smash" with a description that follows the existing pattern: style tags around the damage and the plain-language effect. The text says it hits everything within 7m for 450% damage and launches it upward. I still need to check that the smash state's radius and damage coefficient really are 7m and 4.5, so the text doesn't drift from the numbers.

Beyond the strings, the survivor setup needs the smash skill def placed first in the secondary family. The AI master also needs a "Use Secondary Smash" driver ahead of the blood driver, limited to 8m and holding until aim is confirmed. A startup test should pin the family order as DiavoloSmash then DiavoloBloodThrow, plus the order of the driver names. Ideally it should also resolve both smash tokens to non-token text.